Generating an AATRIX record file for an RIS or RDS record type fails today: no record definition is found for those types, so the record can't be built. Both types should produce their records like every other supported record type does.

Right now GetRecordDefiniton switches on eRecordType and returns each assembler's Definition(), but RIS and RDS have no case. They fall through to the null return. The caller in Assembler takes that array's first element as the record code and looks up the rest as field names in the data map. With null it fails on indexing, and the existing comments already admit this. The fix is to add RIS and RDS cases that return Assemblers.RIS.Definition() and Assemblers.RDS.Definition(), alongside RIG and RDG. This assumes those assembler classes exist with a Definition method, which I still need to check.

I'm leaving the null fall-through in place for any value that still lacks a case. I'll reword both comments so they no longer name RIS and RDS. The caller's comment also mentions ROE-style types; since I'm adding no case for them, I'll check whether such types still lack one before trimming that sentence. A test should generate RIS and RDS records and assert that the record code and field order match each definition array.